The GameManager has a few local variable names that are cryptic or misleading. In the pool warm-up code, the spawned coin-number and shot-item instances have abbreviated names. In the level-complete code, a variable called score1000 actually holds the number of whole 10,000-point blocks. That name invites someone to "fix" the divisor to 1000 or to misread the life award. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same pools warmed, same lives awarded, same values passed to the level-complete popup.

Before play starts, GameManager warms every pool. It spawns one instance of each pooled type at defaultSpawnPos, which the comment places off-screen at x = -50, and then despawns them all. Most of these locals already carry descriptive names such as mushRoom, coinBox, walkingNoAutoKoopa and starBox. Two stand out. The CoinNumber is `nb` and gets SpinUp(0) called on it. The ShotItem is `ms`, which is especially confusing because it doesn't match the type at all. I'm renaming them to coinNumber and shotItem so they match the convention the surrounding block already uses, and updating their Despawn calls to match.

The bigger issue is in the level-complete branch. collectedScore is divided by 10000, and each whole block is added to the life count along with the coin100 bonus. The remainder, collectedScore minus the blocks times 10000, is saved as the current score. The local holding that quotient is named score1000. coin100 follows a "threshold in the name" pattern, so score1000 reads as "per 1000 points", which contradicts the arithmetic. Someone reading it later could reasonably change the divisor to match the name and silently award ten times as many lives. I would rather make the name match the existing 10000 divisor than touch the math. Changing the threshold would be a gameplay decision, not a cleanup.

Every use has to move together: the life save, the score remainder, and the argument to Utils.ShowLevelComplete. The comment there notes the popup gets the totals from before the conversion. collectedCoin and collectedScore are still passed unchanged, so that stays true. The popup's own parameter names probably deserve a look too, in case they repeat the same 1000 confusion, but that belongs with that method and I won't change it here. All these variables are method locals, so nothing else in the project can reference them. No other call sites need updating.

Since this is a pure rename, a test should pin the arithmetic rather than the names. A collectedScore of 25,000 with 250 coins should add two lives from score and two from coins. It should leave 5,000 score and 50 coins, and pass 2 and 2 to the popup. Edge cases worth covering are a score just below 10,000, which awards nothing, and exactly 10,000, which awards one life and leaves zero score. For the warm-up block, a check that each pool ends with its instance despawned would catch a missed rename.